When a product's PIS and COFINS CSTs belong to different groups, the COFINS detail in the generated XML is classified by the PIS CST. This produces wrong COFINS output. COFINS should be classified by its own CST, the way PIS is.

Right now the COFINS block writes item.COFINS_CST as the CST element. The guard that decides whether to emit the detail checks cstNT_SN_PIS_COFINS against item.PIS_CST, while the nested check against ClasseImpostoOperacao.cstPISCOFINS_Qtde_Sat reads item.COFINS_CST. The existing comment already admits this mismatch. When the two CSTs agree, nothing goes wrong. When PIS is in the non-taxed/SN group and COFINS is not, or the other way round, the COFINS detail is skipped or emitted for the wrong reason. That means the written CST can disagree with the fields that follow it.

The fix is to make the outer guard read COFINS_CST, so both tests use the same value. I'll also rewrite the comment so it no longer describes the mismatch. I'm not restructuring the branches, because the inner logic is fine once it gets the right input. A test should cover mixed pairs, for example PIS in cstNT_SN_PIS_COFINS with COFINS not in it, and the reverse. It should check that the COFINS detail depends only on COFINS_CST, and that output for matching CST pairs stays unchanged.